The static `type` field on CTBreak, and on many other schema interfaces, is declared but never assigned, so it stays null. Every Factory create and parse call passes it and fails. Each of these interfaces should expose its real schema type so factory calls work.

Right now CTBreak declares `public static readonly SchemaType type;` with no initializer. The comment says every Factory method passes this value and that the casts depend on it matching CTBreak. Because it is static readonly, it can only be assigned during type initialization. Nothing in the lines I have assigns it, so it probably stays null. The same bare declaration appears in CTTextPath, CTFormulas, STPercentage, CTSheetProtection, CTSelection, SstDocument, CTComments, CTLineProperties and more.

The fix that fits a readonly static is an inline initializer that resolves the type with `XmlBeans.typeForClass(typeof(CTBreak))`. This ties the value to the interface itself, so the casts in Factory line up. A static constructor would also work but needs more code. I apply the same pattern to every affected interface. On CTBookmarkRange I keep the `new` modifier so it still hides the inherited field. A test should check that `CTBreak.type` is non-null and that a Factory create returns a CTBreak.